In the weapon name screen, the local variable holding the weapon whose name is displayed is called as if it were the currently equipped weapon. It actually holds the last weapon collected. That misleads anyone reading or changing the screen. The name should say what the value really is.

UpdateTexts asks the weapon manager for GetLastWeaponCollected and stores the result in a variable named currentEquippedWeaponIndex. It then passes that to GetWeaponName and sets m_WeaponText from the result. The name is wrong on two counts. The value comes from the last-collected query, not from anything about equipping. It is also an eWeapons enum value, not an index. A reader could assume the screen shows the equipped weapon, or "fix" the call to match the name, and that would change behaviour.

I'm renaming the local to lastCollectedWeapon so it matches the call that fills it. I'm not switching to an equipped-weapon query, because showing the last collected weapon looks like what this screen is for. The variable is local to UpdateTexts, so nothing else needs to change. Behaviour stays the same. Any existing test that checks the displayed text equals the name of the last collected weapon should still pass unchanged.